The impedance settings data code no longer compiles. Its ImpCommon helpers now sit in the plain `ImpCommon` namespace rather than under `ZALNERO.Titan.Suite.Impedance`. Its calls that report a failed user-settings write also no longer fit the message handler's `Report` call. The file needs to build again. A failed settings write must still show the user the error text at low priority.

Today the file imports `ZALNERO.Titan.Suite.Impedance.ImpCommon`. That namespace is gone, because the file holding `ImpDefaultValues` now declares plain `ImpCommon`. The other users of those helpers are being repointed the same way. I could fully qualify every use or add an alias instead. Swapping the single using directive is the smallest fix and matches the other files. The file already refers to `global::ImpCommon.Properties.Resources`, so the root `ImpCommon` namespace is already there. A using directive at file level resolves from the global namespace, so it should not clash with anything named ImpCommon inside `ZALNERO.Titan.Suite.Impedance`. I still want to check that no stale types remain under the old namespace.

Both catch blocks report `ImpUserSettingsWriteError`, two newlines and the exception message at `MessagePriority.Low`. `Report` probably now takes a third argument. I'll pass `null` so the message and priority stay exactly as they are. I still need to look at what that parameter means (likely an owner or extra context) to be sure null is acceptable there. A test should pin two things: the project builds, and forcing a write failure still reports the same combined text at low priority without throwing.